Merged images whose width is not a multiple of four pixels have no test coverage. Each row of such an image (five pixels, 15 bytes) is not a multiple of 4 bytes, so any row padding in the merge could misplace pixels. We want proof that a single GFP channel, or a single brightfield channel, comes through ClassFunctions.ImageMerge unchanged, pixel for pixel.

The existing ImageMerge tests check a few pixel values. They do not pin down the case where a row's byte length and a 4-byte-aligned stride differ. If the merge builds a bitmap or steps through rows with a padded stride, a 5-pixel-wide image would shift or mangle pixels after the first row. I haven't confirmed from the merge code that this happens, so I want a test that fails if it does. A test is cheaper than auditing every indexing path. It also guards against later changes.

I'll use a 5×3 image so every row ends off a 4-byte boundary. Values change per pixel, so any shift shows. I'll keep them inside byte range: 10 + p*5 and 200 - p*4 stay between 0 and 255 for p up to 42, so nothing wraps. Levels of 100 with zero offsets should act as identity. Merging the GFP channel alone must return the input exactly, and so must the grey brightfield image alone. The test compares whole arrays, not sample bytes. A null check on the result comes first, so a missing result gives a clear failure.